The pack-opening code still refers to rarity values by their old descriptive names: COMMON, EVENT, HERO, ONCE_IN_A_LIFETIME, RARE and SUPER_RARE. The rarity enum is being moved to a tiered naming, R0 through R4 plus Event, and other screens and debug tools are being updated to it at the same time. Until this file matches, the project won't build. The mapping between rarity values and the integer indices used elsewhere must stay exactly as it is now. Otherwise, pack rewards, their ordering and any stored indices would change meaning.

This file uses RarityValue in three places. The fake-pack builder tags every generated hero and shard as RARE. One converter turns a card's rarity into an index: COMMON 0, EVENT 1, HERO 2, ONCE_IN_A_LIFETIME 3, RARE 4, SUPER_RARE 5, and it throws ArgumentOutOfRangeException for anything else. The other converter maps an index back to a rarity and falls back to COMMON for out-of-range input. The enum's members now have tier names, so every one of these references fails to compile.

The related UI code shows how the names line up. DIAMOND becomes R4 for hero rewards, CORE becomes R0, and Tier1 through Tier3 become R1 through R3. For this file I take COMMON as R0, EVENT as Event, HERO as R4, ONCE_IN_A_LIFETIME as R1, RARE as R2 and SUPER_RARE as R3. That ordering is my reading, and I should check it against the enum's underlying values. The reason it matters: the first converter casts cardData.Rarity straight to RarityValue, so the numbers behind the new names have to match what card data already stores.

The simplest approach is to rename the enum references in place and leave the index numbers alone. The indices look odd, with R4 at 2 and R1 at 3, because they follow the old alphabetical order. I could reorder them to match the tiers, but anything that reads or stores those indices would then break without any error. So the numbers stay where they are. The throw in one converter and the R0 fallback in the other also stay as they are. I'll update the fallback doc comment to say R0 and call it common.

The fake-pack builder keeps giving heroes and shards the same tier, which is now R2. A good test would go through all six values, convert each to an index and back, and check that it comes out unchanged. It should also confirm that R0 through R3, R4 and Event land on 0, 3, 4, 5, 2 and 1 respectively, and that an index such as -1 or 6 returns R0.